The old non-insurance service list module calls the colour helper Get背景色と枠色 by its bare name. The project should build cleanly, and every list should get its background and frame colour per MajorNo from the one helper on the Run module.

In m旧保険外サービスリスト, the colour per MajorNo is picked through an unqualified call to Get背景色と枠色 in two places. One is the owner-draw text routine, where drawCol is replaced unless Status is marking反転. The other is the list build, where COL_BOX is set for each cData row. Other list modules (事業所, 職員, 保険者, the newer 保険外サービス) are getting the same treatment. So the helper probably should be reached through Run, and the bare name is no longer safe to rely on, since it may not resolve or may be ambiguous.

I'll qualify both calls as Run.Get背景色と枠色 rather than adding a local wrapper or import. That keeps one source of colours and matches the sibling modules. Behaviour stays the same: the marking反転 check and the Color.Black defaults are untouched. A test should confirm the project compiles, and that rows and draw text still show the per-MajorNo colour outside the marking state.